The class record template export leaves the TERM GRADE column (AA) empty for every student. That column should carry the same transmuted term grade the gradesheet shows, so the exported class record agrees with the gradesheet and teachers don't have to fill it in by hand.

Right now the export loop handles each visible student the same way. In the clearing pass it clears column 2, the template input cells and the computed cells. In the writing pass it writes the student's data through the layout-driven helpers. Column 27, which is the TERM GRADE, gets neither treatment, so it stays blank, or it keeps whatever the template sheet already had there. I'll clear column 27 in the clearing pass next to the other cells, so rows beyond the visible count also come out blank. Then for each visible student I'll write GetClassRecordGradesheetTermGrade(student, quarterIndex) through WriteNullableClassRecordTemplateValue. That way a student with no grade produces an empty cell, not a zero.

I'm reusing the gradesheet's term-grade resolver rather than summing the weighted scores again here. That keeps the transmutation rules in one place. The on-screen converter is also moving to the view model's transmuted grade in this same change, so screen, gradesheet and export should all agree. A test should cover three things. First, AA matches the gradesheet term grade for a fully scored student. Second, it is blank when there is no grade. Third, stale template values in rows past the visible count get cleared.